The elapsed-time value of the tick timer is wrong when Environment.TickCount is negative, as it is after the machine has been up long enough. A running timer then reports a frozen, meaningless figure instead of the live count. A timer that has not been stopped should always report live elapsed time. A restarted timer should behave the same way.

Right now the getter decides between the frozen and the live figure by checking stop >= start. It relies on stop still being 0 before any Stop call, and on start being positive. Environment.TickCount is a signed int and turns negative once uptime is long enough. In that case start is negative, so 0 >= start holds. The getter then returns 0 - start, a fixed number unrelated to the real elapsed time, while the timer is still running. The comment explaining the check also takes this assumption for granted. The same comparison can mislead after a restart if an old stop value happens to be at or above the new start.

I'll record state explicitly with a bool, stopped. Start clears it and Stop sets it. The getter returns stop - start only when stopped is true and stop >= start, and falls back to the live count otherwise. I'll trim the comment so it no longer claims that stop starting at 0 decides the branch. Tests should pin down three cases. A running timer reports the live count with no Stop call. A Start after a Stop goes back to live counting. A stopped timer returns stop - start.